The generated wrapper for IAOApproachMetroCalledGate no longer builds against the interop layer the project now uses. Every call into native code, including the SwitcherID and IsCanCallTrain getters, OnTriggerEnter, Awake, OnEnable, Start and the constructor, passes its exception slot in a way the current runtime-invoke entry point rejects. The file also pulls in a namespace it should not need. I want this class compiling again with unchanged behaviour. Native calls should still report native exceptions as managed ones, and the class should line up with its sibling interactive-object wrappers so the assembly as a whole builds.

Today each member of IAOApproachMetroCalledGate calls into native code the same way. It declares an IntPtr named exc, set to default. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the object's Pointer, an argument block or null, and exc passed by ref. Then it hands exc to Il2CppException.RaiseExceptionIfNecessary. Awake, OnEnable and Start first resolve the override with il2cpp_object_get_virtual_method. The SwitcherID and IsCanCallTrain getters and the constructor use their method pointer directly. OnTriggerEnter puts the collider pointer into a one-slot stackalloc block.

The build break comes from the exception parameter. The interop binding for il2cpp_runtime_invoke now takes that slot as an out parameter. Other wrappers in the assembly, such as IAOHPBoxItem and IAOAPBoxItem, already call it with out num. C# will not bind a ref argument to an out parameter, so every call site in this class fails to compile. The fix at each site is to pass exc with out instead of ref. That matches the callee's contract: the native side writes the exception pointer and never reads what the caller put there.

I considered adding a small helper or overload that accepts ref and forwards to the out version. That would touch fewer characters here, but it would add a second calling style next to the one the neighbouring wrappers already use. It would also hide the real signature from anyone reading these files. Matching the out form keeps all the generated wrappers uniform. The sibling IAOApproachNLHOpenGate has the identical pattern and needs the identical edit, so I'm making that change alongside this one.

I'm keeping the explicit IntPtr exc = default(IntPtr) declarations. With out they are redundant, because the callee must assign the value. They are harmless, though, and keeping them leaves the surrounding code untouched. RaiseExceptionIfNecessary still runs right after every invoke, so native failures still surface as managed throws. Nothing about virtual-method resolution changes. Nothing about how the getters turn the result into a string or unbox an Int32 changes either, and the stackalloc argument for OnTriggerEnter stays as it is.

Separately, the file imports EscapeGame.Game. Nothing in the lines I'm touching refers to it. The same import is being dropped from IAOApproachNLHOpenGate. It is probably unused, or the namespace may no longer exist or may clash with another name, but I still need to check the rest of both files to confirm no type resolves through it before I remove it. The other wrappers also move from NativeObjPtr to Pointer and change one override's accessibility. This class already uses Pointer, so none of that applies here. The other changed files still need a look to make sure they end up consistent.

The main check is that the assembly compiles with no remaining ref-style calls to il2cpp_runtime_invoke. At runtime, a test should pin down four things. Awake, OnEnable and Start still dispatch to a native override when one exists. An exception thrown on the native side of OnTriggerEnter or a getter arrives as a managed exception rather than being dropped. SwitcherID and IsCanCallTrain still return the same values they did before. Constructing the object still runs the native constructor.